The synchronization code's calls into the login and configuration-download API no longer match the names that API uses for its goals, arguments and parameters, so the project does not build. Background sync needs to log in and check configuration correctly again under the current names.

When background sync is cancelled, the code here logs in again through `_ConfigDownloader.Login`. It picks `LoginGoal.SynchronizeOffline` or `LoginGoal.LoginOnlineSynchMode` based on `IsOffline` and passes named arguments `connectionMode`, `isBackgroundSync` and `onlineMode`. The configuration check calls `CheckConfiguration(withWorkDateCheck: false)`. Related call sites elsewhere are moving to the renamed goals and parameters, such as `RefreshOffline`/`RefreshOnline` and `wait`/`logoutNeeded`. These names here probably no longer exist. I map them to the background refresh goals, `RefreshOfflineBackground` and `RefreshOnlineBackground`. The background case now lives in the goal itself, not in a flag.

The named arguments need the most care. `connectionMode` is a name in both the old and the new call, but it refers to a different value in each. `ConnectionStateManager.Inst.CurrentConnectionMode` has to go to `currentConnMode`, and `GeneralSetting.ConnectionMode` has to go to `connectionMode`. The old `isBackgroundSync: true` becomes `sameUser: true`, which matches the `true` that other callers pass in the third position. I also need to check that `offlineOnly: false` keeps the intended behaviour of the configuration check. A test should confirm that the offline and online cases each pick the right background goal, and that the build succeeds.